The Qlik provider ignores the HTTP client factory that the host sets up. Every REST connector it creates, for the connection test and for harvesting spaces and datasets, builds its own proxy client factory with no settings. So the Qlik traffic bypasses whatever proxy or test handler the host configured. An end-to-end job test also cannot serve canned Qlik responses the way it can for other providers. The Qlik harvest and the connection test should both send their requests through the factory the provider is given.

Right now QlikRestConnector holds a concrete ProxyHttpClientFactory and builds it itself with new ProxyHttpClientFactory(null) in its constructor. QlikProvider and QlikProcessor have no factory at all. They pass the logger factory, connection options, provider settings and ingestion logger down, and every connector they create, in TestConnection, GetDatasets and the spaces harvest, ends up with that private factory. Nothing the host registers can reach those requests. That is why a jobs-API test that serves fake responses for the Qlik host has no way in.

I'll have QlikProvider take an IProxyHttpClientFactory in its constructor and pass it to QlikProcessor through a new constructor parameter. The processor hands it to each QlikRestConnector it builds. On the connector, the field becomes the interface type and gets a new optional parameter, httpFactory. When it is null the connector still falls back to new ProxyHttpClientFactory(null), so callers that don't pass a factory keep today's behaviour. The factory has to go after the existing optional httpClient, so call sites pass it by name.

I'm keeping the injected HttpClient path as it is. It already attaches the Bearer and Accept headers once and must not be shared between connectors, and the processor creates more than one connector. A factory suits that better than a single client. Because QlikProvider's constructor changes, its registration probably needs a look to make sure the container can resolve the interface. The test should run a core_qlik job against served responses whose spaces span two pages, following links.next. It should check that there is no error, that two rows are added, that the second page's space name appears in the output, and that every request went to the served host's /api/v1/ path.